A limited dungeon whose weekly window starts and ends on the same day does not close when its end hour passes. It stays listed and challengeable for the rest of that day. Such windows should be open only from the start hour until the end hour.

In IsOpen, the start-day check and the end-day check each return true on their own. When startDay equals endDay, the first check passes for any hour at or after startTimeHour. The second passes for any hour before endTimeHour. Together they cover the whole day whenever startTimeHour is below endTimeHour, instead of the span between the two hours. With a start of 00:00, the window is open for the entire day. The doc comment is also vague about this case.

I want to keep the fix inside the two existing checks rather than add a separate same-day branch. The start-day check gets a further condition: it also needs nowHour below endTimeHour when startDay equals endDay. The end-day check stops applying when the two days are equal. Windows that span different days behave exactly as before. If startTimeHour is not below endTimeHour on a same-day window, these two checks never open it. I still need to check what the later branches do in that case. I also need to reword the comment.

The test should use a Wednesday window from 00:00 to 13:00. At 12:00 it should show time left. At 13:00 the time left should be zero or less, and the challenge button should disappear from the activity list.